Component definitions have no way to get their animation atlas ready for a fitted ship component, and no hook that tells anyone when it is ready. Room tiles and component views need to load the atlas before showing a slotted component's animations, and to release it afterwards.

The class that holds a component definition today can only compare itself with another definition by the first definition in its upgrade chain. Code that fits a CShipComponent onto a room tile, such as the pad view and the tile state's SlottedComponent, needs to prepare the animation atlas and wait until it is ready. Nothing on the definition offers that. The atlas comes with the component project, so nothing has to be fetched. I will add a load call that raises an OnAtlasLoaded event straight away, plus a matching unload call that does nothing. Callers get one shape now, and a deferred load can be added later without changing them.

Callers must subscribe before they call load, because the event fires synchronously. Unloading a fitted component leaves the atlas with the project. The component argument is unused for now. A test should check that the event is raised once per load call and that a load with no subscribers does not throw.